Two bugs show up when working with files on the disk service. On upload, an allowed-extensions list written with leading dots, such as ".dwg", filters out every file, so only the dotless form works. On delete, the confirmation prompt swaps the counts: it reports the folder count as files and the file count as folders. Both should behave correctly.

In the upload filter I take Path.GetExtension, which includes the leading dot, then strip the dot with Substring(1) and lowercase it before checking the allows list. That only matches entries stored as "dwg". If the list is configured as ".dwg", nothing passes, and the user sees files silently dropped. I could normalize the allows list itself, trimming dots from every entry, but I don't know everywhere it is built or used. So I check both forms at the lookup: ext.ToLower() and ext.Substring(1).ToLower(). The existing IsNullOrEmpty guard still keeps Substring(1) from running on files with no extension. Lowercasing only the file side means allow entries must already be lowercase for a match, same as today. A test should upload "a.DWG" against a list holding ".dwg" and against one holding "dwg" and expect it kept both times, and expect an extensionless file to be dropped.

After GetDeleteFolderInfo, the value read under "delFileCount" goes into delFolderCount and the one under "delFolderCount" goes into delFileCount. The fix is to assign each key to its matching variable. Then the three-way message picks the right wording when only files or only folders are selected, and a test with only files should produce the files-only prompt.